My Search conditions leak between tabs. On a first start with no My Search record stored, or after upgrading from an older version that stored only four records, a keyword typed into one tab of the My Search sheet and saved also shows up on other tabs. On a first start that means all eight tabs; after an upgrade it means tabs five to eight. Home's My Search shows the same wrong result. Each of the eight tabs should keep only the condition written into it, both in the sheet when it is opened again and on Home. Users expect separate searches per tab.

The loader for the My Search record has two paths that build blank records. When a stored record exists but holds fewer than 8 entries, it builds one blank `AppSetMySearchSearchInfo`. That blank has AND logic on, ten empty OR strings, the "ALL" entries in the content, time, broadcast, record-type, video and audio lists, days 1 to 7 selected, and eighteen empty exception strings. The loader then adds that single object under FifthRecord, SixthRecord, SeventhRecord and EighthRecord. When nothing is stored, it builds one blank the same way and adds it under all eight keys, from FirstRecord to EighthRecord. After that it creates `SettingChangedList` and puts the record into a list to be saved.

So the dictionary holds several keys that point at one object. The sheet hands each tab its record, and the tab writes its keyword into that object. That write therefore lands in every slot that shares the instance. When the eight records are saved, probably every one of those slots is written out with the same content. Afterwards Home and the reopened sheet both show the keyword on every affected tab. The first four records in the upgrade path come from stored data, so they are probably distinct objects already, and the bug there is limited to records five to eight.

The fix is to give every key its own instance. I will move the construction of the blank into a loop over the enum. In the upgrade branch the loop runs from FifthRecord to EighthRecord, and in the fresh branch from FirstRecord to EighthRecord. Each iteration builds a new blank and adds it under that iteration's key. I could keep one template and copy it per key, but I know of no clone method on this type, and a shallow copy would still share the inner lists. Building each blank from scratch is the simplest way to make sure nothing is shared, lists included. The loop uses `record++` over the enum, which relies on the record values being contiguous in declaration order. The test indexes records as 0 to 7, which suggests they are, but I should confirm this in the enum itself.

Everything else in both paths stays the same. The blank's contents keep the counts the padding code uses. The fresh path still builds `SettingChangedList` and queues the record for saving. The upgrade path still only sets `valueGetted` and does not save, so its upgrade is applied again on each load until something saves the record. That is fine once each load builds separate objects. I will move the comments on the OR and exception string counts and on the weekday range so they sit with the loop. I will not touch the existing condition `Count < 8` or the fact that `Add` throws if a key already exists. A stored record with five to seven entries would still hit that, and that is outside this change.

A test should cover both paths. It should first delete any stored My Search record and time-length conditions. For one case it should leave nothing stored. For the other it should store an older record with only FirstRecord to ForthRecord. It should then trigger Home's query, fetch the sheet's record through `SettingPropertyKey.MySearch`, and assert there are eight entries. Next it should write a keyword into a single tab and apply the settings with every key marked changed, as the sheet's Save does. Tab 0 suits the fresh case, and tab 4 suits the upgrade case, since it falls in the range that was shared. Finally it should read back through both `SETTING_MYSEARCH_CONDITION` and `MySearch`. The keyword should appear only on that tab, and every other AND string should be empty.